When the converter swaps the type in a VB `As New` clause, for example replacing a WinForms control type, it drops the constructor arguments and the object initializer. `As New Foo(x) With {...}` becomes plain `As New Bar`. The replacement should keep the original arguments and initializer so the converted code still behaves the same.

Right now, once `newtype` is settled and logged, the rewriter builds a fresh `ObjectCreationExpression` from `newTypeName` alone. It wraps that in `AsNewClause` and passes its `NewExpression` to `node.WithNewExpression`. Anything the original `ObjectCreationExpressionSyntax` carried is thrown away, including the argument list and any `With {…}` initializer. That quietly changes which constructor runs and which properties get set.

The fix is to check whether `node.NewExpression` is an `ObjectCreationExpressionSyntax`. If it is, I call `WithType` on it, so only the type node is replaced and the arguments and initializer stay. I give the new type `WithTriviaFrom(oce.Type)` so the spacing inside the expression keeps the original type's trivia instead of the clause-level trivia that `newTypeName` was built with. Other `NewExpressionSyntax` kinds, such as anonymous or array creation, keep the old fallback. A test should convert `As New X(a, b) With {.P = 1}` and confirm that the arguments, the initializer and the spacing all survive with the new type name.